The comment in GreenPassBarcode.ApplySettings gives an example that uses the name ExternalApiUsed, but the setting it means is now called UseApiFallback. The stale name points readers to a flag that no longer carries that name, so the example should use the current name.

ApplySettings logs the settings it receives, then sets each Is* property with a bitwise test against one eGreenPassSettings mask. IsUnset checks Unset, IsGreenPassScanEnabled checks GreenPassScanEnabled, and so on, each true when (settings & mask) > 0. The comment above them explains this and gives an example that combines OverrideEnabled with ExternalApiUsed. The enum member appears to be named UseApiFallback now, probably after a rename elsewhere in the project, so the example cites a name a reader will not find.

The fix is to change only the example name in the comment. I leave the assignment logic alone, and no behaviour changes. I still need to check the rest of the file and the enum for any other leftover ExternalApiUsed references, including the property that maps to that flag. No test is needed for a comment, and the build will not confirm that UseApiFallback exists on eGreenPassSettings.